Nothing checks the marathon quick-start option that leaves repeated questions out. The astronomy course repeats a question in its "Повторение" section. A new marathon built with "Убрать повторяющиеся вопросы" should report how many duplicates were dropped and count each question once.

The existing tests in this class reopen and check answers, but none covers building a marathon. The astronomy course reuses its last question in "Повторение", so a marathon built from it can pick up the same question twice. That inflates the total and makes the user answer it again. I want a regression test that drives the real UI: open the question base, choose Астрономия, go to Учить, Марафоны, Быстрый старт, name the marathon "Д", tap Солнечная система, turn on the duplicate removal, and create the marathon. I answer "Нет" to the dialog that follows, probably declining to start right away, so the list is shown.

The test should pin down two things. First, the output after creating the marathon contains the exact notice "Убрано 1 дубликатов вопросов.". Second, the marathon list shows "Д" followed by "Пройдено: 0/4". That count is what proves the duplicate was removed from the stored marathon and not only reported. I scope each assertion with App.After, so text from earlier screens can't satisfy it.